The setup for "a round on seed 3's tower with the runner at rest" is written out several times across the test classes. The hazard tests have their own private helper, and the round tests repeat it inline, slightly differently. Tests should share one definition so the scenario stays consistent.

Today HazardTests has a private Round() that does four things: it starts seed 3, presses Return, places the runner at (-0.4, 0.3), and destroys every Box and Crystal before running 10 frames. TheKeyboardMovesAndJumpsTheRunner and TheOnScreenButtonsMoveAndJumpTheRunner in RoundTests do the same start, key and place by hand. They then run 20 frames and do not clear obstacles. I'll move Round into the shared Play helpers, next to Start and Place, and have every caller use it. Play may not import UnityEngine the way the test file does, so I'll write UnityEngine.Object explicitly to avoid a clash with System.Object.

The round tests change slightly as a result. They get 10 settling frames instead of 20, and no boxes or crystals. Removing obstacles shouldn't hurt movement tests, and probably makes them steadier. The real risk is the IsGrounded assertion that follows directly. Place leaves the runner at rest above a solid floor, so 10 frames should suffice. The existing assertions, plus the later x-range check after "touch right 25", will pin that down.